Every test class copies the same setup and teardown: it picks its own temp save folder, points PERSISTENT_DATA_PATH at it, resets the engine loop and gem cache, then deletes the folder at the end. Helpers such as writing a hand-made inventory save are copied too. The copies drift apart. Every test should start on a clean world and leave nothing behind, from one place.

Today ServicesAndUiTests carries its own [Collection("Engine")] attribute and implements IDisposable. It builds a dataPath under the temp folder, sets PERSISTENT_DATA_PATH, and calls EngineLoop.Reset and Gem.Clean in both the constructor and Dispose. Dispose also deletes the folder. The class keeps a private SaveInventory that writes the "inventory" ObscuredPrefs key and then cleans Gem. The other suites repeat this almost word for word.

I'm moving it all into one abstract EngineTest base, next to the assembly-level serialization attribute, and having each suite inherit from it. The base names the folder after GetType().Name, so each class still gets its own folder. It also clears RANKING_SERVER on dispose, which matters for the suites that point it at a server. Suites with extra teardown override Dispose and call the base. A shared static Run helper uses a found-or-created "Fsm" owner in place of a per-instance field. This file then drops its SaveInventory copy and uses the protected one from the base. It needs a check that nothing here still relies on the removed usings or the private helper. Every existing test should still pass unchanged.